The move-out account applet code that builds the dynamic quantity and garbage service panels is hard to read. It runs strings through a pointless object variable and a cast before appending help placeholders. It wraps field keys that are already integers in integer conversions when filtering and filling the quantity table. It stores the decorator ID in a variable whose name suggests a parameter name. I want this code tidied so its intent is obvious, consistent with the related partial-class files being cleaned up alongside it, with no change to what users see or to which rows are matched.

In the quantity-field and garbage-field help loops, each pass increments `iHelpIncrement`, then copies `strGUIIndexString` into an `object saveValue`. It casts that back to `string` and appends a space and a `{n}` placeholder before handing the result to `SetTextTemplateText`. The object round trip adds nothing. It is the same reference cast straight back. I can append to `strGUIIndexString` directly, and each iteration still adds one more placeholder per help link in the same order.

The metadata lookups and default-row inserts wrap `p_objQuantityField.QuantityFieldKey` and `p_objGarbageField.GarbageFieldKey` in `Welririx.Core.Converter.CastToInt`. That happens both when building the `Select` filter ("FieldKey = '…' AND Key = '0' AND FieldType = 'Q'" or 'G') and when adding a row to `dtbQuantityCount` or `dtbQtyCount`. The quantity table's `FieldKey` column is declared as `typeof(int)`. The keys are already used as plain values elsewhere, for example concatenated into control names like "ttQuantityField" + key. So the conversion looks redundant. Before I drop it, I still need to confirm that both key properties really are `int`. If one turned out to be a nullable or wider type, the filter text and the value stored in the int column could differ. Assuming they are `int`, concatenation gives the same digits inside the quotes, and `Rows.Add` receives the same boxed int. Matching and inserted data are unchanged.

Then there is `strParmName` in the quantity-field view setup. It receives the `out` value of `GetDecoratorID` for either "ProvidedServicesTitle" or "OptionalServicesTitle". It is compared against `strGroupControl`, and when it differs it is used as a prefix for the `SwapView` control name. It is a decorator ID, not a parameter name, so I'm renaming it to `strDecoratorID`. The garbage-field counterpart is getting the equivalent rename, to `sDecoratorID`, so both paths read alike. The comparison and both `SwapView` branches stay the same; only the name changes.

I'm deliberately not going further, for example by extracting the repeated "find default item if none recorded" block into a helper, even though it appears four times with near-identical shape. That would change structure across several files at once. This pass is meant to be behaviour-neutral renames and redundancy removal that are easy to review. One oddity stays as it is. In one garbage branch, the null check is on `tblMetaData` but the `Select` runs against `dtbQuantityCount`. I'm only removing the cast in that line and not touching which table is queried.

Other changes in the same spirit go into the sibling partial-class files. They rename `objGarbageItemKeys`, `j` and `p_sTextTemplate` to descriptive names. They replace `default(DynamicGUI.ControlAlignment)` with the explicit `ControlNotSet` value, and the literal occupant types with `m_OwnerSelected`/`m_TenantSelected`. They also drop another `CastToInt` on `p_iServiceOptionKey`. Everything should compile without call-site updates, since these are locals, a private method's parameter, and casts on arguments of matching type. Any remaining reference to the old local name in this method would fail to build, which makes it easy to catch.

A test should pin the help text template after several help items: the appended " {1}", " {2}" sequence must come out exactly as before. It should confirm that a quantity or garbage field with no recorded row gets exactly one default row with the correct integer `FieldKey`, type letter, and trailing "X", "X", 0 values. A second load must find that row and not add a duplicate. It should also check that `SwapView` uses the bare "uccQuantityField" name when the decorator ID equals the group control, and the prefixed name otherwise.